The flag that remembers whether the one-child certificate tab has loaded is misspelled "O_certificaction" across several forms. The name should be spelled correctly everywhere without changing behaviour. The out-migration check in button7_Click also goes through a needless local copy and should read the field directly.

The lazy-load flag for the one-child certificate tab is spelled O_certificaction in this form and in several sibling forms. In this file it is read and set in the tab-change handler when the tab named "tblO_certificate" is selected. Each form declares its own copy, so I rename the declaration and every use together, form by form, or the build breaks. I keep a plain rename and do not pull the flag into a shared helper, because the forms do not all set it the same way. One uses `dsO_certification != null`, the others set true. That logic stays as it is.

In button7_Click, `resi` is only a copy of _strPersonType, so comparing _strPersonType != "1" directly changes nothing. The exception for an empty _guid also stays. A test should confirm that the certificate tab loads once and reloads after a failure, and that out-migration is still refused for person types other than "1" only when a _guid exists.